The ability command panel cannot build its rows. It refers to a row container and an icon-text setup call that the current view classes do not offer. The rows also never record which command they stand for. Selecting a row therefore cannot report its command. Each command in the list should get one row, and selecting a row should report that row's command.

UpdateView sets the title through iconTextView.SetBaseInfomation with the category icon and name. It then clears and clones rows under commandView.actionContentObject. The view classes now expose contentsParent as the row container, and the title view takes the icon and the text separately through SetIconImage and SetText. So I switch both the clearing call and the cloning call to contentsParent, and I split the title call into those two. Nothing else in the loop needs restructuring. Each cloned AbilityCommandContentView still has no link back to its Command. Whatever reports a selection can only find the command by index, if at all. Setting view.command right after cloning fixes that at the source.

The clone helpers leave the template child in place. They copy only the first child that is not a clone, and they remove only the clones. So two commands should give two contentList entries and three children under contentsParent. An empty list should give none. A test should check those counts and that SelectContent(0) hands OnSelected the first command, comparing by Pointer.